Only some game tests check that the captured log contains no "Exception" after a run. Any test without that line can pass even when a script throws an uncaught exception. Every test run should fail if its log shows an exception, since an uncaught script exception is a defect.

Today a handful of tests in MiniGameTests, SchoolTests, MatchTests, OnlineTests, TournamentTests and MatchSelectTests end with a hand-written assertion that the captured Log does not contain "Exception". Others never check it, so exceptions slip through silently. The rule is really about every run, so it belongs in the shared base class. GameTest.Dispose already runs after each test, calls Player.Quit and removes the Data directory. I'll assert there, after the quit and cleanup, so that output logged while quitting is covered and the directory is gone even when the check fails. I'll add a doc comment saying why.

Once the base class checks, the per-test copies are redundant. I'll remove them everywhere, including two in MiniGameTests. In the first of those, the check currently sits before a later step that returns to the title scene, so that step becomes covered too. Any test that expects an exception, or that already logs one, will now fail. That needs a look across the suite. One catch is that a failure thrown from Dispose is reported against the test that just finished.